The AMM Cond adjustment step does not line up with the shared checklist vocabulary that the other Nine Focus activities (AMM Cond maintenance, DMM tests, SbDes Cond adjustment) are moving to. It uses its own names for the activity states, the core-ready state and the pass/fail/N/A results. It also looks for connected EasyMix modules instead of AMM Cond modules, so it finds the wrong hardware. Its class summary calls it an EasyMix step. Please bring it onto the common state and result names and make it find AMM Cond modules, so it builds and behaves like its sibling activities.

Right now AmmCondAdjustmentActivity uses some names that no other activity in this group uses. The constructor passes ChecklistActivityState.Finalized to the base. The tool-index setter skips its "no tool file" check only in Finalized. OnActivatedAsync returns early unless _core.CoreState is CoreState.AppReady, and otherwise sets State to InProgress when not in a workflow. The unsaved-data property checks InProgress and OnRecordSaved. The option list and the result mapping use ExecutorResult.Pass, Fail and NotApplicable. The sibling activities each had their own different spellings too: Ready/Working/RemoteMode in maintenance, Initial/Checking/Ready in DMM, RecordSaved in SbDes Cond. They are all being moved to one set: AwaitingStart, Started, Connected and Passed/Failed/NotAvailable. The shared enums probably now only carry those names, so this file has to follow or it stops compiling.

There is also a real functional bug. OnInitializeAsync calls GetListOfModuleTypeConnected(ModuleType.EasyMix). An AMM Cond adjustment therefore fills ModuleList and _serialNumbers from EasyMix hardware, or finds nothing. With an empty list, a later ElementAt throws. The maintenance AMM Cond activity had the same kind of slip with ModuleType.pA and is moving to ModuleType.AmmCond. I'll do the same here and fix the class summary so it no longer says EasyMix.

I want the mapping to keep meaning, not only to swap strings. Finalized becomes AwaitingStart. That is still the state the constructor starts in, and the one where the index setter tolerates an empty ToolFileList. The two must stay in step, or injecting the activity and setting the index before tool files load would throw ServiceToolFileMissing. InProgress becomes Started, both in the activation path and in the unsaved-data check. OnRecordSaved becomes ReadyToFinish, which still counts as unsaved. AppReady becomes Connected, so the early RaiseCompleted path fires whenever the core is not connected. Pass, Fail and NotApplicable become Passed, Failed and NotAvailable. I could alias the old names in the enums instead. But the other activities are being edited to the new names directly, and two spellings for one state would just keep the drift alive.

Some behaviour stays the same and should keep doing so. Any executor result other than Passed, an error included, is still written as Failed against actTestString. Before each run the item is still reset to NotAvailable, so an old result doesn't linger while the new one is pending. The N/A option still starts checked. Because of that, the unsaved-data check is true in Started as soon as checklist items exist. The PropertyChanged subscription in activation is untouched.

Beyond this file, the enum definitions and whatever else reads these states, such as workflow code and views bound to State or ExecutorResult, probably need the same renames. I still need to grep the whole project for the old members. The comments in this file that mention Finalized, AppReady and InProgress also deserve a look so they match the code.

A test should pin down several things. The activity starts in AwaitingStart. Setting the tool index with an empty ToolFileList does not throw in AwaitingStart but does throw after the state moves to Started. Initialization asks the module manager for ModuleType.AmmCond and not EasyMix. Activation with a core that is not Connected completes at once without touching State. Outside a workflow, activation sets State to Started. A Passed executor result maps to Passed, and anything else maps to Failed.